The detail entity for the second airline-enterprise schedule (SB_YBNSR_ZZS_HKQY_XXCDD_MX2Entity) mixes naming styles. Most properties have English names such as ItemCategory, InvoiceCode, Amount and Remark, but JXSE sits beside them in the short pinyin form. The sibling entities for the same return family (TLQY, YZQY, HZNS) have the same problem. Anything that matches properties by name therefore has to keep a translation between the two styles.

All public properties should use the short pinyin codes: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, FPDM, JE, RZJHYF and BZ. The data keeps its types and its change-notification behaviour.

Right now the class exposes ItemCategory, OperationSiteCode, OperationSiteSequence, ReportItemCode, ReportItemName, InvoiceCode, Amount, CertifiedPeriod and Remark. Each has a private backing field, a [DataMember] attribute, and a setter that assigns the field and then calls RaisePropertyChanged with a string literal. JXSE, in the middle of the class, already uses the abbreviated style. The class is half one convention and half another, and the other XXCDD and HZNS entities show the same split.

The root of the problem is that these names are not only labels. A [DataMember] without an explicit Name serializes under the property name, so the wire contract carries the English names. The setters announce changes by string, and the comment above ItemCategory's setter warns that the text must match the property name or bound screens will not refresh. Probably the other layers (mapping, grids, whatever reads these records) expect the pinyin codes that JXSE already follows, and that is where the mismatch hurts.

One way out would be to keep the English property names and add a Name to each DataMember. That would fix only serialization. Bindings and any reflection-based mapping key off the real property name, and so do the notification strings. So I am renaming the properties themselves: each backing field, each public property and each RaisePropertyChanged argument, in step. The types stay exactly as they are: short? for CZWDXH, decimal? for JE, and string elsewhere. This is a naming change, not a behaviour change. The setters keep firing on every assignment, even when the value is the same, as the comment describes. I am also not validating RZJHYF; its summary still says it is kept as free text.

The easiest thing to get wrong is the notification string. If I rename the property but leave, say, "Amount" in the JE setter, it compiles but silently breaks refresh. I'll check each setter's literal against its own property name. Comments that mention old names also need updating, such as the free-text note on FPDM and the JE/JXSE note in the TLQY sibling, so the documentation doesn't point at properties that no longer exist.

Beyond this file, the TLQY, YZQY and HZNS entities get the same treatment. YZQY also has its own fields: TaxItemName, SalesAmount and PrepaidTax become ZSXM, XSE and YDK. Every caller that uses the old names still needs a look: code-behind, binding paths in views, mapping to table columns, and any client that deserializes these contracts. The serialized member names change, so producer and consumer have to move together. Callers that go through the compiler will fail loudly, but string-based bindings will not, so those need a search rather than a build.

A test should do two things for each of these entities. First, set every property and assert that PropertyChanged fires with exactly that property's name. Second, round-trip an instance through the DataContract serializer and confirm that the element names are the new codes and the values survive, including nulls on the nullable short and decimal fields. A reflection check that no public property still carries an English name would catch a missed sibling.